The expression parser and script error handling have three problems. A unary operator in front of a member access or an index, as in NOT a.b or LEN x[1], binds to the bare operand before the access, so it yields the wrong value. The Has operator does not get the same precedence as the other comparison operators. And when a script fails partway through a nested task, cleanup is skipped, controls stay in the wrong state, and the done callback fires on the failing child rather than the top-level caller. Callers should instead learn that the whole run failed.

Today, when ParseExpression pushes an operand, it pops and runs every unary operator waiting on top of the operator stack. That is right for "-2 * 3", but it is wrong when a '.' or '[' follows the operand. NOT, LEN or unary minus then acts on the base object, and the member or index lookup runs on that result. Separately, the precedence switch lists Less, EGreater and ELess at 2, but has no case for EOperator.Has, so it probably falls to some other priority and mixes badly with the other comparisons. Giving it 2 makes it group like its siblings.

For the unary fix I want the reduction in one helper, called from three places: after a plain operand, after a member access result is pushed, and after an array index result is pushed. The helper skips whitespace and checks whether the next character is '.' or '['. If it is, it returns and leaves the unary operators on the stack, so they run once the postfix chain is finished. That handles chains like NOT a.b[2].c, because each link defers again until the last one. I would rather peek at the text than restructure the operator stack. The peek is cheap, and this change keeps the existing "unary applies before any binary operator" rule. A test should cover NOT a.b, LEN x[1], -a.b * 2, and a plain -2 * 3 to make sure that case has not regressed.

The error path in the DbXmlExc handler only logs and calls m_TaskDone(this) on the current task. For a child task, that hands the error to whatever callback the child has and never reaches the caller that started the run. It also skips DbMain.XMLCleanup and never restores controls. I will mirror normal completion. That means cleanup unless DbXmlExecutor.m_PostponeCleanup is set, and WrapperMain.Activate(false) unless m_NoControlsHide is set, in which case I only clear that flag. Then I walk m_ParentTask to the root and call the root's m_TaskDone with null to signal failure.

Passing null means every done callback has to tolerate it. ExecuteDone, InsertStationDone and InsertGroupDone need guards, and other m_TaskDone handlers probably still need a look. A test should raise an error in a nested task and check that only the root callback fires, that it gets null, and that cleanup runs.